The OK button on the cybersecurity report detail dialog does nothing when clicked, so the user cannot confirm the dialog and close it with a successful result. The button should work like the OK buttons in other dialogs: clicking it should complete the dialog with a success result. The shell test for the report should also check that this works.

The view's binding handler currently attaches only the grid, setting `_grid.ViewModel` to the dialog view model's `InnerModel`. Nothing connects the `_ok` button to the dialog view model's `OkCommand`, so a click never reaches the view model and the dialog's `Result` is never set to success. The fix is to add a command binding from `_ok` to `viewModel.OkCommand` in the binding handler through `ControlBindings.AddCommandBinding`. That matches how commands are probably wired to buttons elsewhere, and it is better than hooking a Click event by hand. The unbinding handler's summary says it mirrors what the binding handler attaches, so its comment has to mention the OK button too. Its body probably needs to detach that binding as well, and I still need to check that.

In the test, the lambda passed to `AnswerDialogs` currently keeps the view model only in a local cast to reach `InnerModel`. I'm lifting it into a `dialog` variable declared outside the lambda. After the search check, the lambda clicks the `_ok` button found through `Find<GarvanexSimpleButton>` by name. Once `AnswerDialogs` returns, the test asserts `dialog.Result.IsSuccess`. This pins down that the button is really bound, and that closing through it produces a success result rather than a cancel or no result at all.